The code that picks the player's game stage from body mass hard-codes its thresholds: 80 for small versus large planets, and 1500 and 2000 for small, median and large stars. Star code elsewhere decides colour and composition from its own copies of those numbers, so tuning one place can quietly put the stage out of step with what the star looks like. The black-hole indicator loop is also hard to read because its variables are named `sea` and `hole`. Stage boundaries should come from the same shared mass definitions the rest of the game uses, and the names should say what they hold.

Today the stage switch maps a body's type and mass to a `GameStage`. A planet is `SmallPlanet` below 80 and `LargePlanet` otherwise. A star is `SmallStar` below 1500, `MedianStar` from 1500 up to but not including 2000, and `LargeStar` above that. The star class's `StarTypeOnMass` uses the same 1500 and 2000 cut-offs for blue, yellow and red, and other star logic checks 1000, 3000 and 4000. Because each of these numbers is written out separately, nothing keeps the stage boundaries tied to the colour boundaries.

I'll point the comparisons at the shared constants on `Create`: `LifePlanetMass` for the planet split, and `YellowStarMass` and `RedStarMass` for the star splits. The star code, the black hole's endgame check and the objectives code are moving to that same class, so using it here makes one set of definitions the source of truth. I'll keep every operator as it is, `<` for the lower bands and `>=` for the median band's lower edge, so the lines between stages don't move by one. The `>= YellowStarMass` test in the median branch is redundant after the first branch, but I'll leave it so the change stays a pure substitution. I still need to check that `LifePlanetMass`, `YellowStarMass` and `RedStarMass` really hold 80, 1500 and 2000. If any of them differs, this stops being a cleanup and turns into a gameplay change.

In the indicator loop I'll rename `sea` to `blackHole` and `hole` to `indicator`. The logic stays as it is. In black-hole mode, holes lighter than the player lose their indicator and holes at least as heavy get one. In other modes, every active black hole the player doesn't control gets one.

A test should pin the stage exactly at each boundary and on either side of it: a planet at 79 and at 80, and stars at 1499, 1500, 1999 and 2000. Those results should match what the code gives today. A second check should confirm that a star's `StarTypeOnMass` colour band lines up with its `GameStage` across that mass range, which is the consistency the shared definitions are meant to guarantee.